The route-tracking toggle on the cardio workout screen misbehaves. When I turn it off, a dialog appears, but the switch and the saved setting never end up off. Setting the toggle to off when it is already off can resume a paused workout. Closing the location dialog also resumes a workout I had paused myself. The toggle, the saved setting and the paused state should always match what I actually chose.

The `IsTrackRouteOn` setter has three paths, and each one fails in its own way. When location is not authorized, it shows the location dialog and then assigns `IsTrackRouteOn = false`. That re-enters the setter with `value` false and runs the location checks a second time. Instead, I'll clear `_isTrackRouteOn` directly and let the existing code later in the setter raise the change and persist it, so it happens once.

When location is authorized and the user turns tracking off, the OK dialog's continuation only clears the field. The notification later in the setter fires before the dialog closes, while the field is still true. So nothing tells the UI about the final value, and `SettingsService.IsTrackRoute` is never updated. The continuation runs on the current synchronization context, so it can clear the field, call `RaisePropertyChanged(() => IsTrackRouteOn)` and write `SettingsService.IsTrackRoute` itself.

The last branch only checks `locationState == LocationServiceState.Authorized`. So a false value with the field already false drops into it and resumes the workout. Requiring `value` to be true there limits the resume to actually turning tracking on.

Separately, the handler that runs after the dialog calls `_session.Resume()` and then rechecks GPS. It never asks whether the user paused the workout. I'll break out early when `IsPaused` is set, so a manual pause survives the dialog. I should check that `IsPaused` reflects only a user pause and not a GPS auto-pause; otherwise an auto-paused workout would never resume here.

Tests should cover four cases. Turning tracking off while authorized leaves the property, its notification and the saved setting false once the dialog is dismissed. Setting false when already false does not resume the session. The unauthorized path notifies and persists false once. A user-paused workout stays paused after the dialog.